During an align or move operation, a child id that has figures on both the Legend layer and the Connector layer gets two separate movers. The element then moves inconsistently or twice. Each child id should get exactly one mover, with the connector taking priority.

In this loop I skip any child id that _amds already contains as an align mover. After that I look up a Legend figure and, if I find one, create an AlignMoverPin. Then I look up a Connector figure and, if I find one, create an AlignMoverConnector. Both figures share the same childId, so when both layers have a match I register two movers for one id. The comment even says so. The connector mover probably already carries along whatever matches that id, so the pin mover is redundant and likely causes double movement or a registration conflict.

My fix is to look up and register the connector first, then create the legend pin only if _amds still has no mover for childId. I choose this over dropping the legend lookup entirely because a legend-only id still needs its pin mover. A test should cover three cases: an id with both figures gets a single connector mover, a legend-only id still gets a pin mover, and a connector-only id still gets a connector mover.